The method that reorders the history grid holds its working list in a local variable named invStatus. The list actually holds every history item in its new sort order, not any kind of status, so the name misleads anyone reading or changing the sorting code. Please give that variable a name that says what it holds. The grid must sort exactly as it does today, for the default order and for every column in both directions, so that nobody sees a change in behaviour.

Today the sort routine creates an empty list of HistoryItemModel called invStatus and fills it in one of two ways. When CurrentSortColumn is empty, it uses the default ordering: InProgress rows first, then by DateEndProcess, newest first, with a missing end date treated as DateTime.Now. Otherwise a switch on the column name ("Title", "EndProcessing", "NumberOfPages", "Status", "Model") orders HistoryItemModels ascending or descending by the matching property. The routine then clears HistoryItemModels and adds the entries back one at a time, so bindings keep the same collection instance.

The trouble is only the name. invStatus reads as an invoice status or some status value, but it holds the full set of history items in their new order. It is assigned in eleven places across the default branch and both switches, and read in the refill loop. A misleading name repeated that often makes the method harder to follow, especially beside the Status column case, where "status" has a real meaning. I'll call it sortedItems, which states both what it contains and why it exists.

The shape of the code suggests bigger cleanups: collapse the two near-identical switches into one key selector with a direction flag, or reconsider how the default branch tests DateEndProcess through ToString(). Those would change structure or possibly behaviour, and the goal here is readability with zero behavioural risk. So this stays a strict rename. It touches every assignment and the foreach, and nothing else in the method. Any restructuring can be its own change, reviewed against its own tests.

Since the variable is local to the method, no other file or member can refer to it, so nothing outside the method needs to change. I still need to confirm that every use inside the method is renamed, because a missed assignment would either fail to compile or write to a different variable. The compiler will flag the first case. I'll also make sure no other local or field named sortedItems exists in that scope that the new name could collide with or shadow. The behaviour of the refill loop carries over exactly: clearing and refilling in place, and what ends up in the collection for an unrecognised CurrentSortColumn. That last case is worth a separate look, but it is not part of this rename.

Tests should pin down that ordering is unchanged. For each of the five column names, in both directions, the collection should come out ordered by the right property. With no column chosen, InProgress items should come first and, within each group, be ordered by end date descending. A check that the same collection instance survives the sort would also guard the binding behaviour the comment relies on. If these pass before and after, the rename is safe to land.